The standard factory for the horizontal nogging block view model holds each constructor argument in a throwaway local first: a hard-coded production flag, copies of the block, the extend-ends flag, the labeller stud type and the configuration type. This clutter hides what the nogging model actually receives and makes the method harder to read and review. The factory should state its arguments directly. Its behaviour must not change: same values, same view models, same result.

Right now CreateStandard builds a HorAdditionalElementVM, sets its showReason, and then copies values into locals that are each used once. These are a `production` flag that is always false, `block` from settings.NoggingSettings.Block, `extendEnds`, `labellerStudType` set to StudType.AdditionalNogging, `configType` from frame.GetConfigurationType(), and `isProductionMode` aliased from `production`. It passes them into a NoggingBlockVm held in `noggingVm`, and returns that. None of the locals is used again, so they are pure indirection. The same tidy-up is going on elsewhere, where single-use temporaries become direct returns, so I want to match that style.

I'll pass the expressions inline as named arguments and return the new NoggingBlockVm directly. The named arguments keep the call readable, so it does not need the locals. I could keep a `const` for the production flag, but the existing comment already says production mode is always false, and `isProductionMode: false` reads just as clearly. frame.GetConfigurationType() is still called twice, once for the HorAdditionalElementVM and once for the nogging model, as before. The comment about both view models sharing the frame setup still holds. Argument evaluation order does not change: settings.NoggingSettings.Block is still read after vm is built, as before. Nothing suggests that the constructor mutates it, but that is worth a quick look. A test should check that the returned model carries the settings' block, the given extend-ends flag, AdditionalNogging, horizontal type and non-production mode, and that it is linked to the created additional-element VM.